In the photo check that decides whether an image may be added to 「我的照片」, the image analysis result is held in a variable called `intel2`. The name suggests a second or leftover copy and says nothing about what it holds, which makes the method harder to read. It should carry a clear, descriptive name, with no change to how images are accepted or rejected.

The method reads the image, encodes it as base64, picks a MIME type (falling back to image/jpeg for unknown extensions) and calls `AnalyzeImageIntelligenceAsync`. It then checks `IsCardLike` and `PhotoLibraryEligibility` on the result to decide whether to return success or one of the rejection messages. The result sits in `intel2`. Within the lines I'm touching there is no `intel` or first result that the "2" would distinguish it from, so the suffix only misleads. I'm renaming it to `imageIntel`, which says what it holds and matches the call that produces it.

This is a rename only. The conditions, their order, the returned tuples and the message text all stay the same, so the variable is the only thing that changes. The name is local to the method, so no callers or other files need updating. The existing tests should pass unchanged. If coverage is thin, a test could confirm that a card-like result is rejected with its content type in the message and that an eligible, non-card result is accepted.